Several player tests build a small still object near the player for a carryable to attach to, and each one repeats the same four lines of setup. A single shared way to make that object is wanted, so the tests stay short and consistent.

Today each test that needs something to pick up does the same setup inline. That covers the glider test, the seed helper in the player action tests and the pot test. Each builds a SceneParts.Object under GlobalHub.Instance.GetArea().transform with a Rigidbody and SphereCollider. It then sets the radius to 0.2f, freezes all constraints and places the object at the player's position plus an offset. The copies are identical except for the name and offset, so any change to how a pickup body is made has to be made in every one of them.

I'll put a helper in the Engine test class beside the other scene builders. It takes a name, the player and an offset, and returns the GameObject. It does not add the component, because each test attaches a different one (HangGlider, Seed, Carryable) and then sets its own fields. The call sites shrink to a single line each. Behaviour should not change, so the existing tests passing unchanged is the check.